When a story chapter completes during a headless test run, the game still queues the chapter's outro cards, a reward card and the next chapter's intro card. A card freezes the world, so automated play tests stall after the first chapter. Headless runs should pay the reward and advance the chapter without any cards.

When a chapter's objectives are met, the code adds ch.reward to money, shows a Say message and writes a Log entry. It then enqueues every line of ch.outro plus a "RECOMPENSE" line into qCard, increments qChap, and, while qChap is below 5, calls QCardChapter to chain the next chapter's card. In TestMode nobody dismisses those cards. The comment I'm writing says "either", which suggests another spot already skips cards when TestMode is set. Because a card freezes the world, a test that keeps calling Update after a chapter ends would sit behind it.

I'll keep the reward, Say, Log and qChap++ unconditional, so the game state still advances. Only the enqueueing and the QCardChapter call get a !TestMode check. The alternative is to clear or auto-dismiss cards in tests, but that touches more code than skipping them at the source. A test should check that after the first chapter's objectives are met, qChap is 1 and money has gone up by the reward. The world should also keep updating afterwards.